The Topping game-start dialog needs to open with the player's last Topping mode and penalty setting already selected. It also needs to know whether the "top not found" penalty is on: offline this comes from the stored preference, and in a tournament from the player's division. Today the dialog cannot reach either value, because both live on the Topping page as private per-instance state, so the dialog does not build. The end-of-game figures (average time per round, best possible average score, and the penalties broken down by type in count and in seconds) are also needed outside the page.

On ToppingPage, the stored mode is already kept in a private static, ToppingModePerf. But StoredToppingMode, which reads it, is a private instance property. The same holds for StoredTopNotFoundPenaltySec and IsStoredTopNotFoundPenaltyEnabled. ToppingGameStartDialog reads ToppingPage.StoredToppingMode and ToppingPage.IsStoredTopNotFoundPenaltyEnabled through the type, with no page instance, when it sets up the mode and penalty pickers. Nothing in these getters needs an instance. StoredToppingMode only returns the static, and the penalty getter only checks IsTournamentSession and then reads either TournamentDataHandler or the preference under TopNotFoundPenaltySecKey. So I'll make them static and make the two the dialog uses public. StoredTopNotFoundPenaltySec stays private because nothing outside needs the raw seconds. For this to compile, IsTournamentSession and TournamentDataHandler must be static members that a static getter can reach, and I still need to check that. If either one turns out to be per-page, I would have to pass the state in instead.

The results side needs a few more values. UserAverageTimeMs becomes public so another view can show it. It keeps its zero-round guard and still counts penalty seconds through UserTotalTimeMs. MaxAverageScore changes from float to int. Its value of 100 + 200 + 180 is a whole number, and callers that compare it with or format it as an integer points value should not have to cast. I need to check any caller that relied on float division against it.

For the penalty breakdown I'll add two private dictionaries keyed by label. One holds the number of penalties and one holds the seconds, and each is built by going over Enum.GetValues<PenaltyType>() with PenaltyTypeHelper.GetLabel as the key. The counts come from GetPenaltiesTotalNumber and GetPenaltiesTotalTimeSec on ToppingStoredMovesHistory. Building them from the enum means a penalty type with zero occurrences still gets an entry, so a summary can show "0" and not leave the row out. One edge case: ToDictionary throws if two penalty types share a label, so the labels must stay distinct. I also need to confirm those two history methods exist with signatures that fit as method groups.

Tests should pin down several things. With no page created, StoredToppingMode returns whatever mode was last stored. IsStoredTopNotFoundPenaltyEnabled is false when the preference is 0 and true when it is positive, and in a tournament session it follows the division's penalty. Both penalty dictionaries have one key per PenaltyType. The seconds in the time dictionary add up to the same penalty total that UserTotalTimeMs already includes. Since these tests touch preferences, they belong in the non-parallel test collection.